When a worker in the parallel tax query throws, the exception disappears without a trace. The finish callback still fires, so the run looks successful even though part of it failed. Failures escaping the workers should be recorded in the log so they can be diagnosed.

Right now the code starts a task that calls Parallel.Invoke over actionList with parallelOptions. It chains a ContinueWith that only raises OnTaxQueryFinish. Parallel.Invoke blocks until every action returns, then rethrows any escaped exceptions wrapped in an AggregateException, which faults the task. The continuation runs either way but never looks at t, so the fault is never observed. Nobody awaits the task's result, so the error is simply lost. Keeping the finish event firing is right, because callers rely on it.

In the continuation I check t.IsFaulted before raising the event. I walk t.Exception.Flatten().InnerExceptions, so nested aggregates from Parallel.Invoke get unwrapped, and I write each message through this.WriteLog at level 9. I avoid a separate OnlyOnFaulted continuation so there is one ordered path: first log, then finish. A test should make one action throw and assert that its message is logged and OnTaxQueryFinish is still raised.